The fund strings settings, opened from its ribbon tool, let the user type a left header for each fund's visit, act and summary lists, among other texts. Those texts never reach the printed lists. The print documents set the left header to an empty string, and the right header and footers to fixed values. A practice that enters its letterhead text for Ο.Π.Α.Δ. still gets lists without it. The printed visit, act and summary lists should carry the texts saved for the chosen fund in the places they are named for. There should also be a test showing the Ο.Π.Α.Δ. left headers arrive.

Each of the three fund list forms prepares its print the same way. It points ultraGridPrintDocument1 at ultraGrid1 and uses the title as the centre header. It sets Header.TextLeft and Header.TextRight to empty strings. The footer gets Program.FooterOnPrints on the left, the "Σελίδα <#> από <##>" page counter in the centre and Program.USER_DOC_DATA_STRING on the right. Nothing reads Settings.Default, so whatever TameiaStringSettings saves is ignored.

The fix in each form is to look at which fund is chosen and pick the matching settings. The form already finds that fund through ultraTreeTameia.Nodes[Functions.GetOptionNodeFromTree(ultraTreeTameia)].Text. A switch on that node text keeps each fund's mapping easy to read. Each form needs a using for CardioData.Properties.

The defaults matter. Any fund or place without a setting must keep today's value, so the locals start from the current literals. Each case overrides only the places that fund has settings for.

The settings are not uniform, so I have to follow the names and not assume a pattern. Τ.Α.Π.Ε.Τ.Ε. has a right header and a footer rather than a left header. Τ.Σ.Α.Υ. and Γ.Ε.Σ. store visit footers as three numbered parts, which I join with newlines into the left footer. Ν.Α.Τ., Τ.Α.Α.Π.Τ.Π.Γ.Α. and Τ.Α.Π.Ο.Τ.Ε. fill all the footer places. The Τ.Α.Ξ.Υ. visit setting is spelled TaxiEpiskepsisHeaderLeft, and the ΠΑΝΕΠΙΣΤΗΜΙΟ ones end in "Header" without "Left". Those names are unclear, but they are what the settings class exposes, so I use them as they are. The case strings must match the tree node texts exactly, including the Greek punctuation. I should still check them against the tree's contents.

For the test, I want the settings to arrive through the real path. It answers the TameiaStringSettings dialog by filling three Ο.Π.Α.Δ. left-header editors and calling ultraButtonApply_Click. It then clicks the ribbon tool and opens each list.

FundListRows already drives a list through to ultraButtonPrint_Click. I give it an optional Action<TForm> that runs after printing and before the form closes, so the test can read Header.TextLeft off ultraGridPrintDocument1. The default is null so the existing callers don't change.

Settings.Default persists across tests, so the original three values are kept and restored, and saved, in a finally block. The assertion compares the collected headers in order: visit, act, summary.